The endgame (canju) level code no longer builds against the current messaging helper. Its four request senders (level list, level start info, settlement, game start) pass the game and action names to the package builder under argument names the builder no longer accepts. Callers that only want to refresh the level list also have to state whether the window should open, although the normal case is not to open it. I want these requests to compile again and reach the server with the same "dizhu" command and the same endgame_v2_* actions as before. I also want a level-info refresh to be requestable without stating that the window should stay closed.

Right now each sender calls QMessageTools.GetBaseSendPackage<T> with the named arguments m_gameName and m_actionName. The helper's parameters are probably now called cmdname and actionname, so these named-argument calls stop compiling. The rest of the logic is unaffected. SendReqLevelStartInfo and SendReqStartGame still set levelId on the params object. SendReqJiesuan still fills levelId from CurSelLevel and time from DDZCanjuTableTools.PlayTime. SendReqLevelsInfo still records _needOpenWindow and resets HeartCount.

I could pass the two strings positionally and avoid depending on the parameter names. I'd rather keep the named style and switch to the new names. With named arguments a swap of the game and action strings can't slip through silently, and every call site in the file keeps the same shape. The values themselves stay exactly "dizhu" plus "endgame_v2_info", "endgame_v2_level_info", "endgame_v2_win_lose" and "endgame_v2_game_start".

For SendReqLevelsInfo I'll give needOpenWindow a default of false. Opening the window is the deliberate, user-driven case, and a plain refresh should not pop anything up. The doc comment says the flag is read when the reply arrives, so the last request decides whether the window opens. A defaulted call made after a true call will still clear the earlier intent. The default doesn't create that overlap, but it makes a bare call easier to write, so the call sites using the default need a look. Related code elsewhere is getting similar optional-argument defaults, such as showReason on the GA canju helpers, while the CloseWindow calls simply drop their isPlayEffect argument.

Anything else in the project that still calls GetBaseSendPackage with m_gameName or m_actionName needs the same rename, or the build stays broken. A test should build each of the four packages and check the command name "dizhu" and the exact action string. It should confirm that levelId, and time for the settlement request, land on the params. It should also check that SendReqLevelsInfo() with no argument leaves _needOpenWindow false.